In DotKillGenericCollider, the local variable that holds the push-away origin is named `deathOrigin2`. That name is confusing because it sits right beside the `deathOrigin` field. It should get a clear name, and the behaviour should stay the same, so the death-direction code is easier to read and maintain.

Right now the method copies the `deathOrigin` field into a local named `deathOrigin2`. If the field is null, it points that local at `gameObject.transform` instead. Then it computes `enemyAI.deathDirection` as the enemy's position minus the local's position, zeroes the z component, and normalizes. The trailing "2" says nothing about what the variable holds. It also makes the later subtraction easy to misread as using the field, which is exactly the case the null check exists to avoid.

I'm only renaming the local to `origin`, throughout this block. I considered dropping the local and writing the null-coalescing inline, but Unity's overloaded null comparison on `Transform` makes `??` risky there. The explicit `== null` check stays as it is. Nothing outside this method should depend on a local's name. A test should confirm that the direction comes from the object's own transform when `deathOrigin` is unset, and from `deathOrigin` when it is assigned.